The camera helper's overflow detection is unreliable. When the camera target is pushed past the movement radius, overflow should be reported, but it often isn't. That breaks behaviour that relies on knowing the camera hit the edge of its sphere.

Right now the code adds `delta` to `defaultPos` and subtracts `cameraOrigin`. It then clamps the result to `cameraMovementRadius` with `Vector3.ClampMagnitude` and decides overflow by checking whether the clamped magnitude `Equals` the radius exactly. After a clamp, the recomputed magnitude is a float produced by normalising and scaling, so it can land a hair above or below the radius. The exact comparison then misses real overflows. I could compare against the radius with a tolerance, but any epsilon I pick is arbitrary.

The clearer fix is to record the magnitude before clamping and flag overflow when it is greater than or equal to `cameraMovementRadius`. That no longer depends on what comes out of the clamp. A target sitting exactly on the radius still counts as overflow, which matches the old intent. A target strictly inside the radius does not. The clamped vector and the later `cameraOrigin` add-back stay as they are. A test should push the target well beyond the radius and assert that overflow is set, and should keep it just inside and assert that it is not.